Image paths across the forms are built by gluing the application folder onto hard-coded backslash fragments such as "\Pics\logo.png". That is fragile and ties the code to one separator style. Logos, flags and weather icons should load from one consistent, correctly joined path everywhere.

In frmMainSonati the logo boxes are loaded with strPath & "\Pics\logo-ZQ.png", "\Pics\Arm-Sazman.png" and "\Pics\logo.png". This relies on strPath never ending in a separator and on the backslash being the right one. The same concatenation pattern appears in frmMain, the language forms, the phenomenon icon code and frmForecast, using "\Pics\", "\ICONS\" and "\Forecast ICONS\". I will switch every one of them to IO.Path.Combine with the folder and file name as separate segments. That handles separators in one place. A shared helper would also work, but Combine is a small, local edit and easy to check.

Behaviour has to stay the same. A missing file still throws from Image.FromFile. In frmMainSonati, a missing Arm-Sazman.png still sends control to the outer Catch and skips setToFarsi. A missing logo.png is still caught by the inner Try. Dynamic names like x & ".png" stay one segment. A test should confirm that each combined path resolves to the same file as before, both when the base folder has a trailing separator and when it does not.